In the grocery sell-and-sell-item query form, the search code keeps the pay mode and warehouse filters in locals called payModeName and storeHouseName. They actually hold the ids chosen in the choose dialogs, not the names shown in the text boxes. The print handler also stores the located report file in a local called result. These names mislead anyone reading or changing the filtering or printing. The locals should be named for what they hold, and the naming should match the other forms being tidied the same way. Behaviour must stay exactly as it is.

Two paths build the query: the toolbar's search case and a second handler guarded by tbSellAndSellItemQueryByGrocery.Buttons[0].Enabled. Both declare sellId, payModeName and storeHouseName as empty strings. When txtPayModeName or txtStoreHouseName is non-empty, they copy payModeIdFromChoose or storeHouseIdFromChoose into those locals. They then pass the values to sell.GetSellsAndSellItems alongside "0001", the two "-1" arguments, the dates, chkDateIgnore.Checked and assist.CompanyId. The existing comments already say the id is sent, not the displayed name. The variable names are the only part that says otherwise.

The problem is naming, not logic. A name like payModeName next to a text box called txtPayModeName invites someone to "fix" it by passing the text box contents. That would break the filter, because the method receives ids. In the print case, result holds either "CrystalReport/crtSellAndSellItemsByGrocery.rpt" or the "../../" variant. It stays empty when neither exists, and then a warning is shown and the handler returns. The value is then handed to the frmCrystalReport constructor. Calling it result hides that it is a path.

I plan to rename the locals to payModeId, storeHouseId and reportPath, and change nothing else. I considered renaming the fields payModeIdFromChoose and storeHouseIdFromChoose, or the text boxes. Those names are already accurate, and the text boxes really do show names, so touching them would only spread the change. I also considered folding the two duplicated search blocks into one helper. The comment there says to keep the two in step, so merging is tempting. But that is a structural change that deserves its own review, and I want this one to be provably behaviour-neutral. So I rename in both blocks identically and leave the duplication alone.

For consistency, other forms get the same treatment. The stock report, the tax item report and the store house move report each use their own local for the report file: reportFileDirectory, sparepath and fileName20. All of these become reportPath. In the move form, the saved working directory s becomes originalDirectory, and the table style dgS1 becomes dgtsStoreHouseMoveItems. Renaming MappingName's owner doesn't alter the mapping string, which must still match the table name. The tax form's (double)0 casts also simplify to 0. I should still check that the InsertAccountItemByProc overload resolution is unchanged by that. In the stock form, the misnamed column style variables are untangled so ProviderIdColumnStyle actually holds the ProviderId column. I need to confirm the grid's column order and AddRange list still reference the right objects afterwards.

Edge cases are mostly about scope. Each renamed local lives inside a case block or handler, so nothing outside can break. I must still catch every use, including the constructor call and the else branch that resets the value to empty. In the print case, the return inside try must still reach the finally that restores the directory. The rename doesn't touch that flow.

There is little to test beyond compilation. A quick manual check is worth doing. Pick a pay mode and warehouse, search from both the toolbar and the second handler, and confirm the same rows come back as before. Clear the boxes and confirm no filter is applied. Print with and without the report file present, to confirm the report still opens and the warning still appears.